The import type names in the project-structure import no longer say what they mean. Values such as "StructureOnly", "ProjectStructure", "ProjectStructureAndProduct" and "UpdateData" describe old workflows, not which identifier a row is matched by (tag id, structure id, external reference id or reference id). The "is valid" value status is also named differently from the other status values. The context menu's replace/keep logic should read in terms of how each import matches rows, and behave exactly as it does now.

Today the context menu switches on fImportType. IsReplaceByVisible hides "replace by" for StructureOnly, and the check behind "replace by" short-circuits on that same type before it calls ContainsReplacementForItems. That method looks for a candidate row for each remaining type. ProjectStructureAndProduct checks ImportTagId, ProjectStructure checks ImportStructureId, and UpdateData checks ImportExternalRefId. A row counts when that value's status is IsValid and it has no ProjectProduct. Any other type falls to the default branch, which throws NotSupportedException. The behaviour is fine; only the names are wrong. Each case already keys on a single id column, so naming the types by that column makes the mapping obvious.

The enum members are being renamed across the project. StructureOnly becomes ByRefId, ProjectStructureAndProduct becomes ByTagId, ProjectStructure becomes ByStructureId and UpdateData becomes ByExternalRefId. ImportValueStatus.IsValid becomes OK. In this file I only swap identifiers and leave the logic untouched. I considered adding a ByRefId branch to ContainsReplacementForItems instead of relying on the order of the checks. I'm not doing that, because it would change behaviour in a change that should be a pure rename. The short-circuit stays, and ByRefId must still be tested first, or the switch throws. The explanatory comment above that check still needs a look so it matches the new name. Every other use of these enums across the client and services needs the same rename, or the build breaks.

Tests should fix the current behaviour under the new names. "Replace by" is hidden and not executable for ByRefId, and the switch is never reached there. For each of ByTagId, ByStructureId and ByExternalRefId, a candidate exists only when the matching id has status OK and ProjectProduct is null. A row that is valid only in a different id column must not count.